The host's `mouse <dx> <dy>` command does not turn the view. The game's camera only looks around while the right mouse button is held, and the command sends a bare mouse delta. Scripted sessions need `mouse` to actually rotate the camera, just as a player dragging with the right button would.

Today the `mouse` case parses dx and dy, calls InputHost.SetMouseDelta with them and runs one Frame(). The camera ignores a delta unless the right button is down, so the command has no visible effect. The cleanest fix is to hold the right button for exactly that one frame, using InputHost.HoldRightButton(true) before setting the delta and HoldRightButton(false) after Frame(). A separate command for the button would force every script to bracket each `mouse` with press and release. Releasing right after the frame also means a later `wait` or key press does not keep looking with a stale button state. The usage error path breaks out before anything is held, so it needs no cleanup.

A test should mirror the host: hold the right button, set a 300,0 delta, step once, release, then walk with W. At the camera's 0.22 degrees per unit that is about 66 degrees, so the walk heading should have turned right by roughly that amount.